Several menu tests count played "menu_click" sounds by repeating the same LINQ query over AudioSource.Played inline. This makes the assertions noisy and the logic easy to get subtly wrong. The count should come from one shared, readable place in the test helpers.

Right now the MenuTests credits test and the OptionsTests level-selection test each compute clicks as AudioSource.Played.Count(s => s.StartsWith("menu_click")). They do it once before an action and again inside Assert.Equal, comparing against clicks + 1 or clicks + 2. The prefix string and the predicate are copied at every site. If the sound naming changes, each copy has to be found and fixed by hand. I want to move this into the Game test helper next to Menu<T>(), as a static Clicks() that returns the same count. That fits better than a local helper in each test class, because Game is already where the shared menu queries live.

The behaviour must stay identical. It is still a cumulative count over everything played so far, and the tests still compare deltas, so nothing earlier in a run skews them. The one cleanup is that OptionsTests should probably no longer need System.Linq once its only LINQ use moves out. The existing assertions already check a single click on Escape and two clicks across the level selection, so they serve as the test.